Some time-clock and time-clock-type fields (IP address, name, Android id) can be empty in the time-tracking tables, but the classes declare them as always present. The new time-tracking gRPC calls read these rows and must handle missing values correctly.

The time-clock class currently declares IpAddress, Name and AndroidId as plain string, and the class below it (probably the time-clock type, with Guid and Name) declares Name as plain string too. The columns behind them can probably hold NULL, for example for a clock set up without an IP address or Android id. The new service code maps entity strings onto protobuf messages with a `?? ""` fallback. A protobuf string field probably rejects null, so a missing fallback would fail on such a row. With the fields declared non-nullable, the compiler gives no hint where that fallback is needed. I make these properties string? so the type says what the table allows. I also do the same for Name in the sibling class in the other file.

I could keep string and add `= null!` or a "" default, but that would hide NULLs already stored. If nullable reference types drive EF Core's required-ness in this project, string? may change how the model treats these columns. I still need to check that against the context's configuration. A test should write a time clock with no name, IP or Android id and read it back through the server, expecting empty strings and no failed call.